The static Create factories on the effect-over-time classes (taunted, stunned, suppressed, cooldown-reduced, keep-alive, coffee shock, static shock and others) all name their local instance `godf`. The name is unclear and tells a reader nothing about what the variable holds. It should be replaced with a clear, descriptive name, consistently across these factories, so the code is easier to read and maintain. Behaviour must not change.

In EffectOverTimeTaunted.Create the local variable is called `godf`. The factory constructs the effect with the given duration and target and stores `tauntedBy` in `_TauntedBy`. When a particle prefab is supplied, it spawns `_TauntedParticles`. They attach to the `VisualRoot` if the target is a GridPlaceableObject, and to the target's own transform otherwise. The particles are then set to destroy themselves after `duration`, and the instance is returned. I can't tell what `godf` stands for. The sibling factories for stunned, suppressed, cooldown-reduced, keep-alive, coffee shock and static shock use the same name, probably because they were copied from one another. Renaming only one of them would leave the rest inconsistent.

I'm renaming the local to `effect` in every Create method. It says what the object is, and it doesn't clash with any parameter name in these methods. I considered naming it after each type, such as `taunted` or `stunned`, but that would break the uniformity that makes these factories easy to compare. The rename is purely local: the private field names, the parameters and the GridPlaceableObject branch stay the same. No test should notice a difference. The only check worth making is that the project still compiles and that a search finds no remaining `godf` in the effect classes, including any I haven't opened yet.